The intro test taps through avatar selection without checking that anything changes. Tapping next in the avatar selection panel never shows that a different avatar appears, so a broken carousel, or one with no avatars loaded, could pass unnoticed. The test should confirm that the second avatar is on screen before confirming.

Right now the intro test taps "continueButton", "avatarSelectionPanel/nextButton" and "avatarSelectionPanel/confirmButton" in one call. It then only asserts on the bell text that follows. If nextButton did nothing, or the panel's avatars array were empty, the test would still pass. I want to split that tap. After next, I find the AvatarSelectionPanel and assert that avatarImage.sprite.name is "avatar2". Then I tap confirm.

For this to hold under the host, the AvatarSelection scene has to come with real sprites. So I am registering it with a setup that fills avatarSelectionPanel.avatars with avatar1 to avatar3 loaded from Resources. Those resources probably need to exist as placeholder art. I assert the sprite name rather than an index, because the name is what the player actually sees, and it pins both the loading and the advance by one step. The panel probably starts on avatar1, which is worth checking.